Two things go wrong during a year's turn. A node that has been destroyed, for example one that was built over, still reacts when the year changes. A town, spirit statue, hidden cave or volcano that no longer exists can still be cleared, revealed, erupt or change hands. Also, when a fight starts while the turn's music is fading back to the area's theme, the fight music ends up quiet or is replaced by the area theme. Only live nodes should take part in the year's turn, and fight music should play in full.

Town, SpiritStatue, HiddenCave and Volcano each add OnYearChanged to GameManager.Instance.YearChanged when they are set up, and none of them removes it. When one of these nodes is destroyed, the game manager's event still holds the delegate. On the next year the handler runs on a dead object and can still change its state: cleared, hidden, owner, eruption. Each of these types needs an OnDestroy override that removes the handler and then calls base.OnDestroy. I could instead add a guard inside every handler that returns early if the node is gone. That leaves the dead object in the delegate list and spreads the same check across four handlers, so removing the subscription where it was added is simpler. The town also only destroys extra mates that are dead and drops living ones from the list without destroying them. Those mates probably stay behind as orphans, so every extra should be destroyed.

To test the year-turn fix I reuse the year-event test. I stack a Town, a SpiritStatue, a HiddenCave and a Volcano on one spot, each placed over the one before, and end with a Blank node. I expect each placement to destroy the node underneath, but that still needs checking. The gone volcano needs an eruption year of next year, the same as the live one, so I look up the _eruptionYear field once and set it on both. After the turn, the live nodes must change as before. None of the gone ones may change: not cleared, the cave still hidden, the town with no owner.

For the music, the fight test already moves the player toward the monster and waits one second before pressing Return. I split that step so I can read the game's AudioSource in between. The clip must not be the area's ThemeMusic, and the volume must be exactly 1. This shows that a fade started by the turn does not carry on into the fight track. The fix for that is in the audio code, which I still need to look at.

While testing, I also add a HUD check. A farm whose remaining life drops below 20 years flashes away from white. Once its life is raised again, it stays white.